The live dashboard decides whether a long telemetry gap is a game pause using its own hardcoded numbers: 30 ticks and under 1 metre of movement. These should match the pause rule used elsewhere in analysis, so the live view and recorded-lap analysis agree on what counts as a pause.

Right now LiveDashboard treats a gap as a pause when `gap >= 30` and the squared horizontal movement `dx * dx + dz * dz` is below 1. Both numbers are literals in this file. The same notion of a pause probably exists in the analysis code as `GamePauses`. Those copies can drift apart. If that happens, the dashboard would count or drop time differently from the analysis of the same lap.

I'll import `Lorvodor.Core.Analysis` and compare against `GamePauses.MinTicks` and `GamePauses.MaxMoveM`. I'll keep the squared form and square the threshold instead of taking a square root, so the check stays cheap per packet. The comparisons keep their current shape, `>=` on ticks and strict `<` on distance. I still need to check what values `GamePauses` holds: if they differ from 30 and 1, the live behaviour shifts, and that is intended. A test should feed a gap right at `MinTicks` with movement just under and just over `MaxMoveM` and confirm the pause decision matches the analysis side.